The debug.flowers play test reads each flower's stock through its own helper, which walks the session's saved world. That no longer matches how the game tracks flower stock, so the check can misreport. It should read the stock the game itself uses for each flower.

At the end of this test, each flower entry in Decor.Entries goes through the local TotalFlora helper, run on controller.Session.Save.World. The total is cast to int before it is compared with amount, so 499.6 counts as 499 and falls short of 500. The helper probably repeats counting logic that the decor code already owns. It also reads the saved world, not the live one. Several other play tests are being moved onto the current session and site APIs in the same way, so this one should follow. I will call Decor.Stock(controller.Session.World, e.Id) instead.

I keep the int cast and the strict less-than comparison as they are, so the comment stays accurate. The "short" message still lists flower ids. I still need to check whether TotalFlora has any other callers. If none are left, it can go. The check itself should still confirm that after debug.flowers, every flower's stock, cast to int, is at least amount.